Replies from the sensor hub get matched to the wrong request. If an ack, mode, setting or register reply arrives after its request has timed out, the next command or query takes it as its own answer. Several registers written at once do not each get their acknowledgement. A query that times out still returns the previous value instead of nothing. Reconnecting to a hub does not read its sensors and modes again. A failed handshake is only logged at debug level. Each request should get its own reply, or none, so that what callers see reflects the hub's real state.

Today the manager keeps two booleans, _ackReceived and _nackReceived. When "ack" or "nack" comes in, it sets the matching flag and releases _ackSemaphore. WaitAckAsync waits on that semaphore for ACK_WAIT_TIMEOUT, then reads and clears the flags. The mode, settings and register replies work the same way: the receive handler always releases _modeSemaphore or _registerSemaphore. Two problems follow. First, a reply that arrives after its waiter has given up still releases the semaphore and sets the flag. The next request's wait then returns at once with that stale outcome. Second, GetMode, GetAllModes and GetAllSettings ignore the result of WaitOne, so on a timeout they return whatever _curModeChange, _curModesChange or _settings last held. When several SetRegister calls run together, their acks collapse into one boolean. One waiter clears it and the others see false.

The replies carry no request id, so I cannot pair a reply with a particular request. What I can tell is whether any request could still be waiting. I record Environment.TickCount in Transmit and add an IsReplyAwaited check: the reply is taken only if no more than ACK_WAIT_TIMEOUT has passed since the last transmit. Otherwise ack and nack return early, and the payload branches skip releasing their semaphore. In the mode branches the cached values are still applied to the hub model and the change event still fires, because the hub's state did change. Only the handoff to a waiter is suppressed. The int subtraction copes with TickCount wrapping. This check is coarse, since it measures from the last send and not from the request the reply belongs to. A late reply that lands shortly after a new send can still get through. Without ids, that is the best I can do. An alternative would be to drain the semaphore before each send, but that would break commands that are sent together.

For commands sent together, the flags become counters updated with Interlocked. Each incoming outcome increments its counter and releases the semaphore once. Each waiter that gets a release tries to decrement the ack counter. If the result goes below zero, it restores the count and tries the nack counter instead. This way every waiter takes exactly one outcome, and four parallel register writes each get their own ack.

The query waits return null unless WaitOne succeeds. A hub that is busy then gives callers nothing, not an old value.

Reconnecting needs its own fix. Connect resets _curState and _isHandshakeFinished, but it leaves _sinfoState, _curRegisterNumber, _curModesNumber and _lastTimeStamp at their old values, so a second handshake starts part-way through. I reset all four in Connect. In the data path, the first value after a reset currently only records _lastTimeStamp and skips the handling that the following values get. I let it fall through, so it is handled like the rest; its difference is zero, so it is never counted as out of order. In the receive handler's catch, I also log at error level when the handshake has not finished, so a failed connection becomes visible.

Tests should cover several cases. After a reconnect, the hub still reports its modes, including datarate. With get_ messages left unanswered, GetMode, GetAllModes and GetAllSettings return null. A settings reply that arrives after the wait has ended is not returned by the next GetAllSettings. A late ack to an unanswered set_mode must not become the outcome of the next command: the test expects the following SetSetting to be false and a later SetMode to be true. Finally, four registers written in parallel must all report true.